In S6PrinterData, the private methods that store Bit_Facturacion, Bit_Slip and Bit_Validacion are named like getters, even though each one takes a string and assigns a field. Readers mistake them for accessors, and they clash in name with the real getters. They should be named as setters so the class reads correctly, consistent with the other printer data classes.

Each field in S6PrinterData has a public-facing getter that returns the value and a private void method that takes a string and assigns it. The private method carries the same get prefix as the getter, so getBit_Slip names two different things: an overload that reads and one that writes. The constructor parses the trama by calling these "get" overloads with single-character substrings at offsets 2, 3 and 4, which reads as if it were fetching values rather than storing them. The behaviour is right; only the naming misleads.

I'm renaming the three private mutators to setBit_Facturacion, setBit_Slip and setBit_Validacion and updating the constructor calls. The same get-as-setter pattern shows up in the MICR, encabezado and pie-de-ticket classes, and I'm fixing those together for consistency. Because the methods are private, no outside callers need updating. The substring offsets and the null check on trama stay exactly as they are. A test should build S6PrinterData from a sample trama and check that each getter returns the character at its expected position.